For segment counts that don't divide 900 evenly, the curve component's turning angle comes out wrong: 7 segments give 52° instead of about 51.43°. The angle should be the true exterior angle of a regular polygon for any segment count, so the modules close and line up properly.

Right now `angle` is computed as `180 - (segments - 2) * 180 / segments`, and every operand is an integer. The division truncates before `RhinoMath.ToRadians` ever sees the value. With 8 segments this happens to be exact: 1080/8 = 135, which gives 45°. With 7, 900/7 becomes 128, which gives 52° instead of about 51.43°. `amplifyRandom` multiplies the angle afterwards, so the error carries through into the scaled result. The fix is to make the division floating-point by writing 180.0. That keeps the formula in its present shape rather than rearranging it as 360/segments, which would express the same idea differently.

`segments` of 0 would still divide by zero, but with a double it now gives infinity instead of throwing. I'm not taking that on here. The comment has to drop the truncation explanation. A test should check that 7 segments turn by about 51.43° and that 8 stays at exactly 45°.